In the move-freight child forms, several local variables have names that do not match what they hold. This makes the code hard to follow and easy to misread. The string that `MoveBillToExitBay` fills in is named as if it were about a move closing. The value read from the current-location grid is named as if it were always a trailer. Rename them to describe their real contents, with no change in behaviour.

In the exit-bay handler, a string called `strValidMoveClose` is passed by ref to `moveFreightPresenter.MoveBillToExitBay`. Afterwards it is compared with "N" so that, when the returned table is null, the form closes and `mdi.ShowMoveFreight()` opens. Nothing in that path closes a move. The value is a status flag returned by the presenter, so I'll call it `exitBayStatus`. The other forms are getting the same treatment: `moveorBill` and `errorUCX` are becoming `status`. I'm keeping the "exitBay" prefix because the name then says which call produced the flag. In the current-location code, `Trailer` holds `dgCurrLocation.Rows[0].Cells[3]` as text, and it is tested for ".0" to decide whether `rbTrailer` gets checked. It is only a trailer in that one branch, so `locationNumber` describes it better.

These are pure local renames. The comparisons against "N" and ".0", the null check on `dt`, and the `ref` argument passed to `MoveBillToExitBay` all stay exactly as they are. The variables are locals, so nothing outside these methods can refer to them. The compiler will catch any reference I miss. There is no new behaviour to test. A smoke check that moving a bill to the exit bay still closes the form when the status is "N", and that a ".0" location still selects the trailer radio button, is enough.